The result types that the RDBH wrapper hands back, such as group info, group info with flag definitions, flag definitions, recipe group comments, and the overview, item, train, unit and step records, cannot be compared by value with `==` today. Reading the same record twice therefore cannot be confirmed as identical. Callers want `==` on these types to mean "same contents", including any nested arrays and check data. They also want equal values to give equal hash codes, so the records can be compared, cached and deduplicated without copying fields out by hand.

The tests in this file read a record once and then check single fields: `GroupNo`, `MaxRcpNo`, `GroupComment`, `HalfPanel`, and the length of `FlagDefinitions` against `Constants.MaxNoOfFlags`. Nothing says that two reads of the same group give equal values. I probably need to give `RdGroupInfo`, `RdGroupInfo2`, `RdFlagDef`, `RdRcpGrpNoComment` and the sibling result types real value equality with `==`. Each read fills its own arrays, so any comparison that falls back to references would say two identical reads differ. If some of these types are structs, `==` would not compile for them at all until they define the operator.

I plan to implement `IEquatable<T>`, `Equals(object)`, `GetHashCode`, and the `==`/`!=` operators on each type, so that all four agree. Using the default or reflection-based `ValueType.Equals` is not enough. It would compare any array field, such as `FlagDefinitions` on `RdGroupInfo2`, by reference, and it is slow. Array members need element-wise comparison, with null and length handled before the elements. The hash should be built from the same fields that equality uses, so that equal values always hash alike. `CheckData` needs care because it is assigned through members like `Float64`, which suggests a union-like layout. I have to check how it is declared before I decide whether to compare its raw bytes or a chosen member. Strings should be compared ordinally, since the comments include Japanese text.

The tests should pin down several cases. Two separate calls, for example `RdWaitGrpInfo`, `RdWaitGroupInfo2` and `RdWaitRcpGroupComment`, return equal elements. Two freshly constructed values compare equal, such as `RdFlagDef("RED", "Normal end")` twice, or a train or unit built with an object initializer against the value that was read. Equal item attributes give equal hash codes, and a `CheckData` holding `20.0` matches what was read. The same check applies to the step, overview, soft-key and write types in the other test files.